The patient toolbar often shows the "no advance directive" icon for patients who do have an active advance directive on file. This happens most after the toolbar is rebuilt. A rebuild also drops the patient condition button from the front of the strip, so users lose that indicator partway through a session. On top of that, each time a form swaps in a new patient toolbar, the old one is taken off the panel but never released, and the stale strips pile up. The icon must reflect the stored data, the condition button must survive rebuilds, and replaced toolbars must be cleaned up.

The method that checks whether the patient has an advance directive builds a `FetchSpecification<UDFAttachmentGroup>` on `patient.Context`. It filters on `PersonUid`, `AttachmentTypeAdvancedDirective` and `Inactive=0`, with `FetchLimit = 1`, and then calls `udfags.GetLocalObjects()`. As the comment says, that only searches objects the patient's context already holds. If nothing earlier pulled the attachment groups into that context, the count is zero and the button gets the no-directive image even though a matching row exists. That explains the wrong icon. The fix is to run the same specification against the store with `patient.Context.GetObjects(udfags)`. The fetch limit of one keeps it a cheap existence check, and the comment needs updating to describe the new behaviour.

The rebuild path has a second gap. `Init` creates `buttonAdvanceDirectives` with the no-directive image and nothing else. On first load that is fine, because the asynchronous load probably calls the checking method afterwards. On a rebuild after that load has finished, nothing corrects the image. The guard I want is `oca == null` together with a live `oc`, which is probably the case "async load done, context still usable". In that case I run the same one-row query through `oc` and switch to the has-directive image if it returns anything. I check `oc.IsDisposed` because a rebuild can plausibly happen while a form is closing. Querying a disposed context would throw, and leaving the default image in that case does no harm. If no row comes back, the image stays the no-directive one already assigned, so there is no else branch.

Both rebuild methods call `Items.Clear()` and then `Init(...)`. `buttonPatientCondition` is apparently created and inserted outside `Init`, so the clear throws it away and `Init` never puts it back. Right after `Init`, I re-insert it at index 0 when it is not null. I still need to confirm that `Init` never adds that button itself. If it did, the insert would move or duplicate it rather than restore it. I also considered moving the condition button into `Init`, but that would change how it is first created and placed elsewhere. Restoring it after the rebuild is the narrower fix.

In `AddPatientToolStrip`, both loops that walk `TopToolStripPanel.Controls` backwards take any `PatientToolStrip` off the panel and leave it undisposed. The strips hold images, handlers and probably a reference to a context, so they leak for as long as the form lives. I'll call `control.Dispose()` right after each `Remove`, and update the comment that currently says strips are not disposed. Walking backwards already keeps removal during iteration correct. The remaining risk is some other code keeping a reference to an old strip and touching it after disposal. Any form field or event subscription pointing at the previous toolbar still needs a look.

Edge cases: `buttonAdvanceDirectives` can be null in the checking method, and that guard stays in place. `buttonPatientCondition` can be null when that feature is hidden, so the insert is guarded. A null or disposed context during a rebuild just leaves the default icon.

Tests should cover a patient whose active directive exists in the store but was never loaded into the context: the checking method should set the has-directive image. A rebuild after loading should keep that image. An inactive directive should still show the no-directive image. After either rebuild, `Items[0]` should be the patient condition button. After `AddPatientToolStrip` replaces a strip, the old strip should report `IsDisposed` and no longer be on the panel.